The method that lists configuration archives in the management service library uses cryptic local names (fss, fs, ns) that make it hard to follow when reading or reviewing it. Rename these locals to descriptive names that say what each one holds, so the method reads clearly. This is a readability cleanup only. Which archives and which configuration file names it returns must not change, nor how it handles unparseable names or exceptions.

The method enumerates the top-level files of a directory. For each archive it asks ServerConfigArchiver.GetArchivedFileList for the names inside, then builds an ArchiveFileSet with the file's name. It tries to parse each content name, once its extension is stripped, into a ConfigFileEnum with a case-sensitive Enum.Parse that also takes numeric strings, and silently drops names that fail. An archive goes into the result only if at least one name parsed. The logic is fine. The trouble is the names: fss, fs and ns tell a reader nothing, and ns in particular hides that it holds parsed enum values destined for ConfigFileNames.

I'll rename fss to fileSets, fs to fileSet and ns to configFileNames, matching the ConfigFileNames property it feeds. I'm leaving the inner loop locals cname, fname and fid alone to keep the change small. Those names are local to the method, so nothing outside it should need to change. Still, I should check that configFileNames doesn't shadow or collide with anything in scope. Behaviour is unchanged: the capacity hint of 10, the empty-archive filter and the catch paths all stay as they are. Existing tests of the listing, if any, should keep passing untouched. A useful test pins down that an archive with no recognised names is omitted and that numeric or wrong-case names behave as before.